The handler wired to `fourthCombo1` is named `UpdateSecondTabVisibility`, but it switches the visibility of a first-step option set, not a tab. The misleading name makes the form harder to follow. It should be renamed so its name matches what it does, with no change in behaviour.

The handler attached to `fourthCombo1.SelectedIndexChanged` is called `UpdateSecondTabVisibility`. Its body does not touch a tab. At index 0 it shows one set of controls and hides the other, and index 1 does the reverse. Any other index leaves both sets as they last were. Those controls are the options for the first step, so anyone reading the event wiring is sent looking for tab logic that does not exist. I am renaming the method to `UpdateFirstStepOptionVisibility` in the other file and updating the one subscription in this file to use it. I'm renaming rather than adding a comment, because the wiring line is where readers form their picture, and a comment would not fix that.

This is a pure rename: the signature stays `(object sender, EventArgs e)`, so the delegate binding is unaffected. I still need to search the project for any other reference to the old name, such as another subscription or a direct call, or the build breaks. A test should check that choosing index 0 and then index 1 toggles the two control sets exactly as before, and that any other index leaves them alone.